The field `tt` holds the hex token read from the image string before it becomes the brush colour, but its name says nothing about that. The field should get a descriptive name so the colour-parsing loop is easier to follow. Behaviour must stay exactly the same.

In `_Main`, the loop finds the first space in `img` with `Text.GetIndexOf`. It copies the substring from position 1 with length `ind` into the static field `tt`, so the token keeps its trailing space. It then trims `img` past that space and sets `GraphicsWindow.BrushColor` to "#" appended to `tt`. The value is a hex colour token, so I'm renaming the field and both of its uses to `hex`. That makes the declaration, the assignment and the `Text.Append` call all read as colour handling.

This is a pure rename. I'm not touching the trailing-space behaviour or the `j < 4` white override, and the existing comments about them still apply. Before renaming, I still need to check that no other member is already called `hex` and that `tt` isn't used anywhere else in the program. A test should confirm that rendered colours, including the white first three columns, stay identical.